The purchase panel's product text fields are named ProduceTitle, ProducePrice and ProduceInfo, though they show a product's name, price and gold details. Other UI scripts have similar slips, such as a button named BtnDetaisClose. These misspellings make the code harder to read and search, and they invite copy-paste errors. The fields should read as what they are, with no change to what the panel displays or how it behaves.

The panel binds three Text fields by TransformPath to Body/ProductName, Body/RMB and Body/ProductGood. When charge data arrives, either from data.GetData or from ChargeComponent.Instance.GetChargeByGoodId after splitting the incoming string, both paths fill the same three fields with the name, the price plus "元", and the gold detail. The hierarchy paths already say "Product", but the C# names say "Produce". That mismatch is the whole problem. It is a naming slip, not a behaviour bug.

I will rename the fields to ProductTitle, ProductPrice and ProductInfo and leave the TransformPath strings alone. Binding goes by path, not by field name, so prefabs keep working. The fields are private, so only this class has to change, and both fill methods use all three fields. I won't touch the Text assignments themselves, including the empty string when gold is not above zero. In the same sweep I'm fixing similar slips elsewhere: BtnDetaisClose becomes BtnDetailsClose, and a loop copy named _i becomes slot. I still need to check whether anything outside its own class uses the public BtnDetaisClose. A rename needs no new test. A compile plus opening the purchase panel from each entry path should confirm the title, price and details still show.